The PPP agent base class does not yet route incoming messages to its state objects. Events such as connect and disconnect requests from the API, device disconnection or uninstallation, and the RAS connection outcomes (connected, accepted, rejected, disconnected, failed) need to reach the current state's handler. Without that, the state machine cannot react to events and the agent cannot move between states.

The agent already keeps its state machine in mContext, and mContext.CurrentState exposes the IPppAgentState interface with one handler per event. However, the base class has no override of OnMessage that turns a queued IMessage into a call on that state. I am adding the override to PppAgentBase. It reads the current state once, casts message.EventType to PppAgentEvent, and switches to the matching handler. DeviceUninstalled maps to OnUninstalled. RasFailed is the only event that carries data, so it passes message.Args[0] to OnRasFailed. I keep the dispatch in one switch in the base class, not in each derived agent, so the mapping lives in one place and the states stay the only holders of behaviour.

For edge cases: any event type not listed falls through and is ignored. A RasFailed message sent without arguments would fail on Args[0], so senders probably need a check that they always supply one. Tests should post each event and assert that the matching handler runs on the current state, that RasFailed forwards its argument, and that an unknown event type causes no call.